Opening the province map from the editor leaves things behind each time. The provinces.bmp file stays open, and the map bitmap and the map dialog are never freed. Opening the map repeatedly piles up file handles and large bitmaps. The map should release all of these once it is done with them.

Right now btmmap_Click opens provinces.bmp with File.OpenRead and passes the stream to Image.FromStream. It then copies that image into a new 32-bit Bitmap, because Mono's picture box draws nothing from the 24-bit original. Neither the stream nor the intermediate image is ever disposed, so the file handle and the decoded 24-bit image stay alive until finalization. The Map form shown with ShowDialog is also never disposed, and neither is the rotated copy set into picmap.Image. Modal forms are not disposed on close.

I'll wrap the stream and the first image in using blocks that close right after the copy. This is safe only because new Bitmap(read) makes an independent copy. An Image from FromStream needs its stream alive, but the copy doesn't. Then I'll wrap the dialog and img in using so both go away after ShowDialog returns and the results are read. I need to check that the code after the dialog reads only what it needs from mapwindow before disposal, and never touches picmap.Image afterwards. A similar leak exists where picty.Image gets replaced, so that old picture should be disposed too. A test should open and close the map repeatedly and confirm that provinces.bmp is no longer locked afterwards.